The in-game test class has its own private helper that keeps running the game until a condition holds, failing after a time limit. A new test class for the leaderboard and the online arena needs the same wait-until behaviour, for example waiting for the survival submit panel or the arena result. Copying the helper into every class that needs it would let the copies drift apart in step size, default limit and failure message. The wanted outcome is one shared way to wait on a condition that every test class uses, with the in-game tests behaving exactly as they do now.

Right now the in-game test class defines a private static `Until(Func<bool>, float theSeconds = 90)`. It loops in 0.2-second steps, calling `Play.Wait(0.2f)` until the condition holds or the budget runs out. It then asserts the condition once more with the message "not reached in N s". It is the only reason that file imports `System`, since `Func` needs it. The tests use it to wait for "UI Root/Success", "UI Root/Fail" and "UI Root/Result", for a spawned "Zombie(Clone)" within 5 seconds, and for the zombie's "attack" animation within 20.

The need comes from the online tests I'm adding. The survival submission waits for "UI Root/Submit", and the arena win waits for "UI Root/Result", so both need the same loop. A second private copy is the obvious shortcut, but it is a poor one. The two copies would diverge, and a later change to the step or the default limit would fix one class and not the other.

The natural home is the `Play` helper class. It already owns `Wait`, which forwards to `Engine.Run(theSeconds, Commands.FrameTime)`. I'll move the method there as `public static void Until`, with the same signature, the 90-second default, the same loop and the same assertion message. Inside `Play` it can call `Wait(0.2f)` directly. `Play` probably already imports `System` and xUnit, and I still need to check that before relying on `Func` and `Assert` there. Keeping the body identical matters. The in-game tests depend on its timing: the zombie test expects the attack animation to show up within 20 seconds of polling and then checks "walk" after a further `Play.Wait(0.6f)`. Changing the step could shift where the game clock sits when that check runs.

The in-game class then drops its private `Until` and its `using System`, and every call site becomes `Play.Until(...)`. I need to change all of them, including the ones with explicit limits, 5 for the zombie spawn and 20 for the attack, so nothing still refers to a method that no longer exists. The file's other helpers, `Level` and the `Hud` prefix, and the rest of the fact bodies stay as they are.

There are edge cases I'm keeping as they are. A condition that is already true at the start goes straight to the assertion without waiting. The final re-check still runs after the budget, so a condition that becomes true on the very last step passes. The loop adds the 0.2-second step as a float, so the exact number of iterations near the limit follows float arithmetic. That only matters for the failure timing, and it behaves the same as before. In the arena test there is an explicit `Play.Wait(0.2f)` before the `Until` for the losing battle. It stays, because it lets the new battle start before the old result panel could satisfy the condition.

As for testing, the move is covered by the existing in-game facts, which must all still reach their panels with only their `Until` calls changed: levels won and lost, the old spawner, survival, the arena and the zombie reactions. The new online tests are the second caller. One submits a survival score and expects the same score to appear on the start-screen and battle-tab boards. The other wins an arena fight and expects the player's row at place 10 afterwards. Both wait through the shared method, which exercises it from a class other than the one it came from.